The host that drives the app from text commands cannot yet exercise XR. Tests need to switch the PC into XR with a headset runtime, press key chords such as LeftShift+H, hold and release a plain key or mouse button, pick the controller type setting, place each controller at a given position and yaw, turn hand tracking on or off, grab an object with a controller, point the mouse at an object or nudge it, and scroll. Without these, grabbing, moving, scaling and pushing items, and following tracked hands, cannot be checked. The new commands should be `runtime`, `input`, `pose`, `hand`, `grab`, `mouse` and `scroll`.

Right now the command loop handles frames, wait, click, type, key, focus, show, call, open, move, hover, gesture, hold, release and quit. `key` parses the whole rest of the line as one `KeyCode`, so a chord can't be pressed. `hold` and `release` always split the rest into a hand and a button name, look up `CommonUsages.<name>Button` by reflection, and set it on that hand's controller, so a plain key or mouse button can't be held. `Gesture` builds the hand pose itself: it finds or creates the `XRHandSubsystem`, starts it, puts wrist and palm in front of the head, marks the hand tracked, and then sets the gesture on `ControllerInputService`.

The XR scenarios need more than that: the rig switches to XR on LeftShift+H once a runtime is set, controllers must sit at chosen rig positions, hands must be untracked so controllers drive things, items must be grabbed, and the desktop path needs mouse position and wheel. I'll keep each command thin, doing what the user's action would do and then letting a frame pass. `runtime` is the exception. It only calls `OpenXRRuntime.SetRuntime`, because nothing in the scene responds until the next command.

For `key` I split the rest on '+' and press each part in order, so a single key behaves exactly as before. For `hold`/`release` I branch on the token count. One token is a `KeyCode` passed to `Input.Hold` or `Input.Release`. Two tokens keep the old controller-button path, so "release right grip" still works. `input N` writes `ControllerTypeSetting.Value` on `IDeviceSettingsService`, which is the setting the user changes, rather than poking the controller manager directly. `mouse` takes either two floats as a screen delta added to `Input.mousePosition`, or a path whose world position is projected through `Camera.main`. I only read it as a delta when there are exactly two tokens and the first parses as an invariant float. A path with a space that happens to start with a number would be misread, but item paths don't look like that. `scroll` forwards one float to `Input.Scroll`.

The hand code in `Gesture` should be shared rather than copied. I'll pull out a helper that finds or starts the subsystem and sets wrist and palm to a given pose, returning the subsystem. `hand L on|off` uses it with the pose in front of the head and then sets tracked to on or off. `Gesture` then just calls that with tracked true, which keeps its current behaviour. `pose HAND X Y Z [YAW]` sets `devicePosition` and `deviceRotation` on the controller, with yaw defaulting to 0. It also moves the hand joints, so the hand path and the controller path agree.

For `grab` I split the rest into at most two parts so paths containing spaces, like "North Field", survive. I'll throw a clear error if nothing at the path implements `IXRSelectInteractable`. Relying on the direct interactor finding the item by overlap is probably too fragile here, so I press grip, let a frame pass, and then call `SelectEnter` on the interaction manager explicitly. Letting go reuses "release HAND grip". I still need to check that the interactor actually drops the selection when grip goes false. The header comment lists the new commands, and `using` lines for the settings interface, the XR Interaction Toolkit and OpenXR are needed.

Tests should pin down several things. A single controller grab should move the item by the pose delta and turn it by the yaw. Two controllers moving apart should scale the item by their distance ratio while its position stays put. With the mouse held on an item, one wheel step should push it a unit further from the camera. Toggling tracked hands should show the hand models and make the avatar hands follow the wrists.